The REST endpoint that counts test cases in a folder checks whether the caller may view tasks, not test cases. So a user with test case view rights but no task rights is refused, and the refusal message wrongly mentions tasks. The check and the message should be about test cases.

In TestCase_CountForFolder, after the project authorization check, the method calls IsAuthorized with ArtifactTypeEnum.Task and PermissionEnum.View. On failure it logs the exit and throws an Unauthorized WebFaultException with Services_NotAuthorizedViewTasks. That is probably a copy-paste from a task method: the comment says "tasks" and the logged method name is the test case one. As a result, a user who can view test cases but not tasks is wrongly refused, and a user who can view tasks but not test cases is wrongly let through. The fix is to pass ArtifactTypeEnum.TestCase and to throw Services_NotAuthorizedViewTestCases.

That resource string needs a look to confirm it exists in Resources.Messages. The other test case endpoints in this service may have the same mistake and are worth checking. A test should cover a role with test case view but no task view, which should get a count. It should also cover the reverse role, which should get a 401 with the test case message.